Scenes cannot show the tap prompt over a character from a script: the icon can only be placed by starting its PlaceIcon coroutine in code. Authors need to call PlaceIcon on the tap object with a named target. After the prompt is answered and faded out, another click must not answer it again.

Right now the tap test reaches the icon by starting `prompt.StartCoroutine(prompt.PlaceIcon(lucy))` itself, so nothing proves a script can do the same. I want `<call target='tap' method='PlaceIcon'>lucy</call>` to work with "tap" and "lucy" bound as named objects. The argument text then has to resolve to the lucy object and follow it. That probably means the tap object exposes a callable entry that looks up the named argument and starts the existing coroutine, rather than scripts reaching into the prompt component directly. Whether that routing exists already still needs a look.

The test should pin down several things. The icon tracks lucy after she moves, ending at (2, 1.5, 0). A press on it raises exactly one TapAnswered. After one second, `prompt.Center.color.a` is 0. A second press on the same spot then still leaves the count at 1, so a faded prompt does not keep accepting clicks. The listener is detached only after that second press, so any extra event would be counted.